The DocConverter wrapper in the Plugins namespace imports the Security and Printing wrapper namespaces, but nothing in it appears to use them. Those unused imports should go, so the file declares only the dependencies it actually needs and stays consistent with the other Plugins wrappers.

Right now the DocConverter wrapper file opens with using directives for WrpNs_System, WrpNs_Forms, WrpNs_Annotations, WrpNs_Security and WrpNs_Printing, all under the GarvaLin.WrpNs_Pdf root except the first. DocConverter converts an input PDF through a plugin. It probably never refers to anything in the Security or Printing wrappers. Unused imports trigger analyzer noise and suggest coupling that doesn't exist. Sibling wrappers such as DecryptionOptions, ConversionMode, DataType and CompressOptions carry the same leftover Security import, so I'm cleaning them in the same pass.

I'll drop just those two directives and keep System, Forms and Annotations as they are. Trimming everything down to a minimal set would need a per-file audit, and that goes beyond this cleanup. Before removing them I still need to check that no type name in the file, or in a doc cref, resolves only through WrpNs_Security or WrpNs_Printing. The check afterwards is simply that the project compiles without new errors or ambiguous-name conflicts.